Each call to the puzzle test's exception helper adds another log listener that is never removed, so listeners pile up over a test run. Other test helpers collect exceptions and run frames in their own copies. Tests should share one exception record and one frame-running loop.

Right now `PuzzleJobTests.Exceptions()` creates a fresh list and attaches a new lambda to `Application.logMessageReceived` every time it is called. Nothing ever detaches it, so every earlier test's list keeps growing in the background. `AccountScene` has its own static list fed by its own subscription. `RunUntil` is written out by hand in `PuzzleJobTests`, `AccountScene`, `LandingScene` and inline in `OwnGapRuleTests`. I'll make `TestEngine` own a single `Exceptions` list, subscribed once in its static constructor. I'll also give it a `RunUntil(done, frames)` that keeps the same loop: stop after the frame budget or as soon as the condition holds.

`PuzzleJobTests.Exceptions()` will clear the shared list and return it. That keeps the meaning "exceptions from now on" without adding a listener. `AccountScene.Exceptions` becomes a getter over the shared list. Its "since the Landing objects were built" wording probably needs a look, because whoever clears the list last now sets the start point. The other helpers keep their own defaults (1500, 300, 600) and pass them through. A test should confirm that repeated calls don't duplicate entries and that a logged exception appears exactly once.